Selecting fixtures by dragging upward in the touch grid yields nothing: when the start row is below the end row, the selection event fires with an empty id list. A selection should include every row between the two ends, whichever order they come in, so upward drags work like downward ones.

SelectFixtures currently walks from startRow up to endRow inclusively and stops at FixtureViewModels.Count. When startRow is greater than endRow, the loop body never runs, yet the event still fires with an empty list. The comment even describes this as expected behaviour. A drag from bottom to top naturally produces a higher start than end, so the call is order-sensitive for no good reason. I could swap the two arguments in place, but deriving a first and last row with Math.Min and Math.Max keeps the parameters untouched and reads more plainly. I also need to rewrite the comment so it no longer promises an empty list.

Edge cases stay as they are. Equal rows give one id. The upper cap against FixtureViewModels.Count still applies. A negative start is not guarded, and the loop indexes Grid.Items while the cap is checked against FixtureViewModels, so the two collections are probably kept aligned. That alignment still needs a look. Tests should pin that 2→4 and 4→2 both give the same three ids in ascending row order, and that an end past the count is trimmed.